The main window's environment theme never comes to life. The VPN poll reports fire, ice or neutral every couple of seconds, but the background gradient, edge glow, top and bottom glow, temperature badge and drifting particles do not follow it. The app also starts without its neutral look. When the theme does change, it should blend smoothly, and a poll that reports the same state should leave the running effects alone. Separately, typing in the game search box should filter the local library and bring up the Games page if another page is open.

The tick handler EnvTimer_Tick already moves whatever is in _envParticles across EnvironmentCanvas. The profiles FireEnv, IceEnv and NeutralEnv already hold colours, glow position, particle count, speed range and cached brushes. What is missing is the step that takes an EnvironmentState and turns it into visuals: animating the gradient stops, edge glow, glow borders and badge, rebuilding the particle set, and starting or stopping the timers. Nothing creates _envTimer either. So I need a one-time setup and a per-state apply.

The VPN poll calls in every 2 seconds. If every call rebuilt everything, the particles would vanish and respawn and the colour animations would restart constantly. So I split the entry point in two. SetEnvironment returns at once when the state equals _currentEnv. ApplyEnvironment does the real work unconditionally. Startup has a catch: _currentEnv already reads Neutral before anything is applied, so SetEnvironment(Neutral) would skip it. InitializeEnvironment therefore calls ApplyEnvironment directly with zero duration, after creating the DispatcherTimer at ParticleIntervalMs only if it does not exist yet.

In ApplyEnvironment I pick the profile with a switch, defaulting to neutral. I reuse AnimateColorStop, AnimateBrush, AnimateEffectColor and FadeTo with a shared CubicEase in/out. The glow borders get fresh gradient brushes built from the profile's glow colour at alpha 90, running to fully clear. The bottom one fades in when GlowPosition is "Bottom" and the top one when it is "Top", so fire rises and ice hangs. UpdateTemperatureBadge and UpdateCardBleed take the same duration.

For particles I clear the canvas and the list, then spawn ParticleCount ellipses. Each is 2 to 6 px with opacity between 0.5 and 1, takes a brush from CachedBrushes in rotation, and ignores hit tests. Each gets a small random horizontal drift, a wobble phase and amplitude, and a speed drawn from the profile's range. The speed is negated for fire so embers rise and snow falls. The canvas may not be measured when this first runs, so I fall back to 1200 by 800 when ActualWidth or ActualHeight is zero. The loop also requires CachedBrushes to be non-empty, so a profile without brushes spawns nothing rather than dividing by zero. Ember streaks run only for Fire and frost crystals only for Ice. If no particles were made, which is probably the neutral case, I set _cosmicParticlesPaused and stop _envTimer instead of ticking an empty list; otherwise I start it.

The search box needs a TextChanged handler. Only the Games page is filtered, so when the text is not blank and _currentPage is not "Games", I call ShowPage("Games") first, then FilterLocalLibraryGames with the text. Clearing the box still filters, which should restore the full list, but does not navigate away from the current page. The handler still has to be wired to GameSearchBox where the visual tree is built, and InitializeEnvironment has to be called at window load. Both need a look.

Tests should cover several things. A repeated SetEnvironment with the same state leaves EnvironmentCanvas.Children as the same instances. A switch to Fire yields ParticleCount particles with VY below zero, and Ice yields positive VY. A switch back to a particle-less profile stops _envTimer and the streak and crystal timers. The neutral state is applied at startup even though _currentEnv already holds it. Typing into the search box from another page lands on Games, while blank text does not navigate.